The exam (Sinav) user controls no longer compile. Their base class now expects every control to provide its own load, save and EntityID members, and the name SinavTurleri has become ambiguous. The project needs to build again without changing how these screens behave.

This control, like its sibling controls under CyteTra.GNL.Web.Component.Sinav, derives from a shared base. That base probably now declares load(), save() and the EntityID property as abstract members of IMainUserControl. This control never uses them, because it loads and saves through its own event handlers, so it does not satisfy the contract. I will add overrides that throw "The method or operation is not implemented." and group them in an IMainUserControl Members region. Throwing is clearer than returning null, because any caller that unexpectedly relies on them fails loudly.

SinavTurleri also seems to be defined in more than one namespace that this file imports, probably through CyteTra.OD.Business or a similar import. I will pin it to CyteTra.SNV.Enumeration.SinavTurleri with a using alias. That is less work than fully qualifying every use. The same alias and overrides are needed in every derived control. The check is a clean build and a quick run through each page to confirm nothing calls the stubs.